Several actions in the admin status list misbehave. "Execute Ignore Dependencies" on several selected rows only skips dependencies for the first operation; the rest run normally. Selection is usually not restored after the list refreshes. Resume with several held steps selected does not resume each step in turn. One refresh path seems to leave the list layout suspended, and reloading for an application seems to stack the new rows on the old ones. Each selected row should get the action the user picked, and refreshes should leave a clean list with the selection kept.

The ignore-dependencies bug is in `OperationExecute`. It reads `StatusNode.ignoreDepends` to choose between `ExecuteIgnoreDependencies` and `Status.Execute`, then sets the flag back to false. In a multi-row pass, only the first operation gets the ignore path. Later operations, steps and jobs see false. `ExecuteDepends_Click` already clears the flag in its finally block, so the reset in `OperationExecute` adds nothing except this bug. I am removing it rather than saving and restoring the flag around the loop, because the click handler already bounds the flag's lifetime. I am also updating the field's doc comment to match.

`RestoreSelected` gives up when `lvStatus.SelectedItems.Count < selItems.Count`. After a refill the list's selection is probably empty or smaller, so this check nearly always wins and nothing is restored. I am dropping that condition. I am keeping the guards for an empty saved set and for a list shorter than the saved set. When the method does give up, I am clearing `selItems` so a stale set does not carry into the next refresh.

In `ProcessResume`, operations and jobs resume the first eligible row and return. Steps fall outside the loop, per the old comment, so a multi-step selection does not resume each step as the loop reaches it. I am adding a step branch inside the loop that calls `Status.Resume(sd)`, resets `sd` to a new `StatusData`, and lets the loop carry on. I still need to look at the code after the loop and remove or adjust its step handling, or a step could be resumed twice. Rows not exactly "Hold" keep getting message 171 and are skipped.

In one refresh method, `lvStatus.SuspendLayout()` is called before `DisplayList` but never resumed, so I am adding `ResumeLayout`. The method that loads `status.Items(appName)` calls `DisplayList` without clearing `lvStatus.Items` first. `DisplayList` probably appends, which would duplicate rows, so I am clearing the list first. Tests should pin down:
- every selected operation goes through `ExecuteIgnoreDependencies` during one click, and the flag is false afterwards;
- selection comes back after a refresh;
- each held step in a multi-row resume is resumed exactly once;
- reloading an application leaves no duplicate rows.